Several model source files under the ServiceStudio.Model namespace carry long runs of using directives that nothing in the file refers to anymore. They clutter the headers, draw IDE and analyzer warnings, and make it harder to see what each file actually depends on. This file's header should be cut back to the namespaces and aliases it really uses, with no change in behaviour.

This file's header pulls in many namespaces from BridaNia.Model (Flows, Flows.Action, Flows.Activity, Roles, Tree, Widgets, Processes.OpenTelemetry) and from ServiceStudio (Error, Interfaces.Models, Commands, ModelNotifications, Tree.Nodes and its Activity and Wait children, Widgets.PropertyEditors, Processes.Variables). I believe none of these are referenced in the body, so I'll drop them. I'll keep RuntimeCommon, ObjectKeys, Processes, Processes.Nodes, Internal.Db, the ProcessParam alias, API.V1, Serialization, Model.Interfaces and Undo. I'm doing a plain cleanup instead of adding global usings or suppressing the warning, because the point is to make each file's real dependencies visible. The same trim runs across the companion files.

The risk is a using that is only needed by something easy to miss: extension methods, attribute types, or types named in XML doc crefs. Those break the build or lose doc links even though no type name shows up plainly in the code. Partial classes split across files need attention too, since each part resolves names against its own usings. So the check is a clean full build with no new errors or warnings. Behaviour, serialization and existing tests should not change.